The lookup-table builder in the color correction curves tool is hard to read because its locals have meaningless names. The loop variable and the evaluated curve outputs are called num, num2, num3 and num4, and the monochrome color is called white even though it holds whatever grey the value curve returns. Anyone checking how the red, green and blue curves map onto texture rows has to trace each number by hand. The wanted outcome is a version with descriptive names for these locals, so the code reads as what it does. Behaviour and output must not change at all.

Right now the method fills rgbChannelTex with a loop. A float num goes from 0 up to 1 in steps of 0.003921569, and each value lands in column floor(num * 255). In Color mode, when all three curves are non-null, it evaluates the red, green and blue curves at num. It clamps each result to 0..1 into num2, num3 and num4, then writes each one as an equal-component Color into rows 0, 1 and 2. Otherwise, if valueChannel is non-null, it evaluates that one curve into num2, builds a Color named white from it, and writes it to all three rows. After either branch it calls Apply. The logic is correct. The names are the only issue, and white is actively misleading because the color is only white when the curve returns 1 or more.

I'll rename the loop variable to level in both loops, since it is the input intensity. The outputs become red, green and blue in the color branch and value in the monochrome branch, and white becomes grey. The existing comment mentions floor(num * 255), so it also has to say level so it still matches the code. Renaming locals is the whole change. I'm not pulling floor(level * 255) into its own variable, and I'm not switching the float-stepped loop to an integer loop. Either would be reasonable, but an integer loop could change which columns get written when float accumulation goes past 1 near the end. That is a behaviour question and doesn't belong in a rename.

I need to check the scope of the new names. Each loop declares its own level, and the color branch and the monochrome branch sit in separate blocks, so there is no clash. value is an ordinary identifier inside a method body, so that name is fine. Nothing outside the method can see these locals, so no other code has to change. The same kind of cleanup appears to be happening in related files, such as the mask texture names in the beauty filter, and it should use a consistent style.

For testing, the generated texture should be identical before and after. One test sets known curves, for example linear or constant ones, calls the update in Color mode, and checks pixels (x, 0..2) against the clamped evaluations. A second test does the same in monochrome mode and confirms that all three rows hold the same grey. Columns 0 and 255 are worth checking explicitly, because those are where the float stepping is most likely to behave differently if anything changes.